The resource loader's names make calling code hard to read. To get the shared loader, callers use a static method called `GetAssetBunld()`, and then call an instance method with the same name to fetch a bundle. Call sites end up as `ResourceManagement.GetAssetBunld().GetAssetBunld(bundleName)`. Inside the class, the bundle cache shares its name with the class, and a local variable is called `assetbunld1`. I want the accessor named `GetInstance()` so it says it returns the shared instance, and the internal names to say what they hold. Loading, caching and unloading should behave exactly as they do now.

Today `ResourceManagement` is a lazily created singleton. The accessor sets up `_instace` on first use. The instance method `GetAssetBunld(string)` has the same name as that static accessor, and it differs by its parameter and its return type. Loaded bundles are cached in a static dictionary called `resourceManagement`. `LoadAssetBunld` appends ".bytes" to the name when needed and reads the ".unity3d" file under `filepath` into memory. It creates the bundle with `AssetBundle.CreateFromMemoryImmediate` and caches it only if that result is non-null. `GetAssetBunld(string)` checks the cache, falls back to `LoadAssetBunld`, and checks again. The unload path removes the suffixed key. None of this logic needs to change. The only problem is that the names hide what each thing is.

I'll rename the static accessor to `GetInstance`, the dictionary to `loadedBundles` and the local bundle variable to `loadedBundle`. I'll leave the instance methods `LoadAssetBunld` and `GetAssetBunld` as they are, so existing call sites change only in their first step. I won't keep the old static name as a forwarding alias. It would sit beside the instance method of the same name and keep the very confusion I'm removing. The accessor is public, so any caller I miss fails to compile and can't be silently skipped. The wrapper in the `WelroTro` namespace calls the accessor in both its `LoadAssetBunld` and `GetContents<T>`, and both need updating. I still need to search the project for any other callers. The dictionary field has no access modifier, which makes it private to this class, so renaming it affects nothing outside.

Because behaviour should not change, a test should pin down the current contract. Asking for the same name twice returns the same cached bundle. A missing file makes `LoadAssetBunld` return false and caches nothing, so a later call tries again. A name with or without the ".bytes" suffix maps to the same cache key when loading and when unloading. Repeated calls to `GetInstance()` should return the same object.